The headless game host builds its scenes from a table of UI objects, and that table has no offline page and no player settings page. The network-away flow therefore cannot show its retry screen in tests. Tapping UserInfoButton on the main menu also opens nothing, so the paid rename cannot be reached or checked. Both screens should exist in the host scenes and be wired the way the game expects, so these player flows can be exercised end to end.

Today the login scene's object list runs from the RegisterPage parts straight to UpdateConfirmPage and DownloadUI. Nothing in it detects the network or shows an offline screen. The main menu entry sets its buttons, ending with friendButton, but it has no target for the player's page. A test that taps UserInfoButton and then SettingPage/ChangeNameButton, or one that waits for the offline page when the network drops, has no objects to find.

For the login scene, I am adding a NetworkDetection object whose retryButton and OffLinePage fields point at the retry button in an OffLinePage that starts inactive, and at that page. The detection component can then show the page itself. Its retry button hides the page again once the network is back. For the main menu, I am giving the main menu component a settingPage reference and adding SettingPage with SettingUImanager, which is inactive until opened. Its ChangeName and ChangeNameBg fields point at the rename button and window. The window itself carries ChangeNameUIManager and is also inactive. Its ChangeNameBg field refers back to itself, and it also gets SwapButton and a NewNameInput that carries a UIInput so GameHost.Type can fill it. The field names must match the component fields exactly, including the capitalised ones. This probably needs a check against the game classes. I am leaving ChangeNameButton and SwapButton as plain objects under their parents.

The tests should show two things. Renaming through SettingPage sets User.Me.UserName and KiiUser.CurrentUser.Displayname, and it takes SettingManager.SharedInstance.ChangeNameCost off the diamonds. An away network should bring up the offline page, and no HeadlessEngine errors should be logged along the way.